In the Mac search result cells, clicking the check-mark area still fires the old thumbnail command and never saves the item to the library or removes it. The row and the action area should also act: clicking the row should open the item, and clicking the action area should toggle its library state. The action icon should show a tick when the item is saved and a plus when it is not. Stale references to presenters, contracts and extension namespaces should be cleaned out of these cells so they build against the current core project.

Today this search cell adds a click gesture to viewCheckMarkContainer that runs ViewModel.ThumbnailClickedCommand. The container is a save marker, so that command is the wrong one. I'll point it at LibrarySaveToggleCommand instead. The cell has no code tying viewContentClickable or viewActionContainer to anything. So I'll add a pair of methods. SubscribeCellEvents sets their Command properties to SelectCommand and LibrarySaveToggleCommand. UnsubscribeCellEvents clears both to null, so a reused cell never keeps the previous item's commands. The subscribe side uses null-conditional access because ViewModel may not be set yet. I'll also add UpdateActionImage, which picks ButtonIcons.Tick or ButtonIcons.Plus. Assigning commands to the controls is simpler than adding more gesture recognizers, and it is easier to undo on reuse.

ButtonIcons means importing Mac.Helpers. The Presenters, ViewModels.Contracts and Shared.Extensions usings are no longer needed and go. The sibling search cells get the same wiring so they behave alike. Where those cells relied on IsNullOrEmpty, they now use an explicit null-or-empty check. I still need to check where Subscribe and Unsubscribe get called in this cell's bind and reuse paths, and what passes the saved state to UpdateActionImage. A test should show three things. A check-mark or action click toggles the saved state, and a row click selects. After unsubscribing, both commands are null. The icon matches IsSaved.